When a reconciliation transaction is modified, part of what the user sets never makes it into the accounting export. A custom piece number or custom accounting label entered through ModifyReconciliationTransaction has no effect on the exchange file after reconciling. The export should carry the user's piece number and label for both the transit and assets lines, so that accounting entries match what was entered rather than falling back to defaults.

When a transaction is modified, the code updates the stored transaction by identification, and then its detail documents, with an anonymous object. That object writes the fields under the names TransactionType and Accounting. Inside Accounting the label is written as CustomAccoutingLabel, which is misspelled. The accounting side probably reads Type, AccountingInfo and CustomAccountingLabel, so these writes go into properties that nothing reads, and the user's custom values are lost. I still need to check the exact names against the document class and the export code. The fix is to rename the keys in both update blocks, the collection update and the detail-document update, so that they match the stored shape. Adding aliases on the read side would leave two names for the same data, so I won't do that. The comment just above mentions values that get replaced instead of being kept, so I also need to confirm that writing under AccountingInfo really replaces the old subdocument and does not merge with stale keys.

Existing stored documents may already carry the wrongly named fields. Whether they need a migration is worth a look. The accounting test should then set CustomPieceNumber "P-480" and CustomAccountingLabel "Rent March". It should assert that both the 3200 credit line and the 1020 debit line in the exchange file show that piece number and "[B] Rent March", and that deaccounting still removes them.